In the book page's refresh, the local flag that says whether the board area is visible is named `ours`. The name says nothing about what it tracks, so a reader has to go back to where it is assigned to see that it means "the board is showing". In the pool-growing loop, a temporary is created only to be added at once, which adds clutter. I want both spots to read plainly, with exactly the same behaviour, so later edits to the board/chart switching are less error-prone.

The refresh reads `_boardArea().gameObject.activeSelf` into a local called `ours`. That flag then drives everything that follows. It toggles `_board`, `_summaryText` and `_detail` when `_board` is out of step with it, and it hides or shows `_map` as the opposite of it. It is passed to `Kit.Mirror` for the pack and new-board buttons, and it picks `BoardView(height)` or `MapView(height)`. The name `ours` hides all of this. Renaming it to `onBoard` makes the existing comments read naturally: the summary follows the board, and the chart shows exactly when the board is hidden. It is purely a rename. Every use goes through the same local, so no condition or comparison changes, including the `==` check against `_map`'s active state and the `!` passed to `SetActive`.

In the image-pool loop, `var img` is assigned from `Ui.Img(...)` and then only passed to `to.Add`. I can inline the call. The pool still grows only when `n == to.Count`, with the same name `"i" + n`, the same rect, and a white colour. I'm keeping the braces so the block's shape stays the same.

Nothing outside these two spots refers to either local, so no other file needs to change. There is no new behaviour to pin down with a test. At most, an existing check that flipping the board area swaps board and chart visibility should still pass unchanged.